The code refers to service classes and notice types under several different spellings, such as MobileSatelliteService, MobileSatellite_5, Space_Research and GSO. These no longer line up with the service-class enumeration. I want one consistent set of names used everywhere, so the project builds again and default beam data keeps defaulting to mobile-satellite service.

In cGroupData, the default for ServiceClasses is a one-item list holding typClass.MobileSatelliteService. The checks in other files use still other spellings of the same classes: MobileSatellite_5, Space_Research, Inter_Satellite and SpaceOperationService. The typClass enumeration is moving to short, uniform member names: MSS, MSS_Maritime, SpaceResearch, InterSatellite, SpaceOperations and Space_Tracking. The notice type goes from GSO to Geo. Every reference to an old name has to move with it, or the project stops compiling.

Here the fix is only to point the default at typClass.MSS. That keeps today's meaning: a new group still counts as plain mobile-satellite. I am not adding aliases for the old names, because keeping two spellings is what caused this mismatch. The RR9_21 footnote lists now repeat SpaceResearch three times. That is probably harmless for CheckApplies, but I should look at whether the result list then holds duplicates. A test should confirm that a new cGroupData has exactly MSS in ServiceClasses.